When I leave a large folder that has no catalog yet and quickly open another, the next folder sometimes shows no pictures on a later visit and gets no SYDENOR-Thumb.xml. The background save of the old folder must not wipe out what the new folder's first scan needs to save.

Today, leaving a folder clones the database, sets PfadSpeichernXML and starts BackgroundWorkerSpeichern. That worker calls speichern(), which reads the shared foto.SpeichernToDo and foto.SpeichernBilderToDo and then sets both to False when it finishes. A large folder takes a long time to write, so the save is still running while the next folder's first scan sets those same flags to True. When the slow save ends, it clears them. The new folder then looks as if it has nothing to save, so it never gets its catalog. My fix is to have speichern take both flags as parameters. The caller reads the flags at the moment it starts the worker, passes them in as a Boolean array through RunWorkerAsync, and resets the shared flags at that point. DoWork passes e.Argument(0) and (1) on to speichern, and the synchronous call in ClassFoto passes the current flags.

I prefer this to locking or waiting for the worker. Snapshotting the flags ties each save to its own folder without blocking the UI. The ClassFoto path probably still needs a check of whether it should reset the flags after saving. The test should build a folder of 300 pictures, a three-picture folder B and an empty C, then visit A, B, C and B again. It should assert that B lists b1–b3 and that B's SYDENOR-Thumb.xml exists.